Several test classes in the diagram test suite each carry their own private copy of the same two helpers. One builds a headless diagram holding a single node at the origin with some elements in it. The other exports the view as a PNG on white and decodes it into a bitmap. PictureTests and ShapeTests both define the first, and all three of PictureTests, ShapeTests and TextTests define the second, with only small differences between copies. This duplication makes the rendering tests harder to keep consistent. The wanted outcome is one shared version that each test class calls, with every test keeping its current behaviour.

PictureTests has a private `Show(params GraphObject[])` that always makes a 200 by 200 headless diagram through `H.Headless`. It adds a `Node` using `PanelLayoutPosition.Instance` located at (0,0), adds the elements to it and calls `DoUpdate`. It also has a private `Export` that calls `GetImageData` with the view size, position (0,0), scale 1, zero padding and a white background, then base64-decodes the result into an `SKBitmap`. ShapeTests has the same pair, except that its `Show` takes a width and height. TextTests has its own copy of `Export`. These copies drift only by accident, and any change to export settings would have to be made in several places.

I want to add a `Show(w, h, params GraphObject[])` and an `Export(Diagram)` to the shared `H` helper class, next to `Headless`. Taking the size explicitly follows the ShapeTests variant, because ShapeTests needs sizes like 400 by 200 and 300 by 1000. In PictureTests every call then passes 200, 200, which keeps the diagram exactly as the old parameterless helper built it. I could have kept a 200 by 200 default overload, but it saves little typing in a handful of calls and adds a second signature to the helper. Inside `H` I will fully qualify `Northwoods.Go.PanelLayouts.PanelLayoutPosition` and `SkiaSharp.SKBitmap`. That keeps the helper file from needing new usings.

In PictureTests I replace every `Show(...)` with `H.Show(200, 200, ...)` and every `Export(d)` with `H.Export(d)`, and delete both private methods. One test calls `Show(pic, again)` only to drive loading and ignores the result, so that one becomes a bare `H.Show` call. In ShapeTests I replace every `Show(...)` with `H.Show(...)` with the same size and every `Export(d)` with `H.Export(d)`, and delete both private methods. In TextTests I switch only `Export` and leave its own `Show(plain, under, strike, right)` alone, since that helper takes a different argument list and probably builds something else. Once the private methods are gone, some `using` directives in PictureTests, such as the one for `PanelLayoutPosition`, may be unused. `SkiaSharp` stays because the tests still reference `SKColors`.

The main edge case is the parameter order. `params` has to come last, so the width and height go first. A call that accidentally passes a `GraphObject` where a number is expected will not compile, which is a good thing. Also, the element positions in these tests fall within 200 by 200, and the pixel asserts all sample inside that area. Keeping that size matters, because otherwise pixels near the edges would change.

No new test is needed. The existing pixel and bounds assertions already check the behaviour: red at (3,5), lime at (16,5), and white at (25,5) for the bitmap, plus the blue samples for the SVG. If the shared helper differed in size, node location or export settings, these assertions would fail. So a clean run of PictureTests, ShapeTests and TextTests is the check that the refactor changes no behaviour.